The task-list code in frmMain refers to its item type by an unreadable name, efdckEkTVr9540aSKV.e2q2aucuTHkjcjjeot, and calls accessors like eknstH6HB(). Some files alias it as TaskFileInfo, others as CompactRunHistory. It should have one readable name and readable accessors everywhere, so the code can be maintained.

MatchesFilter takes an efdckEkTVr9540aSKV.e2q2aucuTHkjcjjeot and cuts a prefix from item.eknstH6HB(). The prefix length is the trimmed length of CurrentColumnIndex. It lower-cases that prefix and compares it with the trimmed, lower-cased filter. A short item makes Substring throw, which is logged and treated as no match. Other parts of frmMain reach the same type through different aliases (TaskFileInfo in one file, CompactRunHistory in another) or by the full name. The accessors have names like epqGaZJtr(), so no one reading the code can tell what they do.

I mean to give the type itself the name TaskFileInfo, the alias one file already uses, and its accessors names like GetName, GetFilePath, SetName, SetFilePath and SetIsItemDeleted. The using-aliases then go away. Here only the parameter type and the GetName call change, so the filter logic must behave exactly as before. Every use has to move at once: the taskItems list, the static selector delegates, the sort code and the file-change handler. Otherwise the build fails. A test should check that a filter like " ab " still matches "Abc", and that an item shorter than the filter still yields false.